The reward-code and profile features always talk to one fixed server address written into the code for reading profiles, writing profiles and redeeming reward codes. That makes it impossible to point a build at a local or test server without editing source. I want the base server to be configurable from the machine's settings, with a local default when nothing is set. The remote parameters that already override each URL must keep taking precedence.

Right now GetProfileCoroutine, SendProfileCoroutine and GetRewardFromServer each start from a hard-coded absolute URL. Those URLs share the same host and differ only in path: GameProfiles/Profile/read, GameProfiles/Profile/write and CodeRewards/Rewards. After that, each one checks its remote parameter (PM_GET_PRO_URL, PM_SEND_PRO_URL, PM_REWARD_URL) and replaces the URL if the parameter is non-empty. The override layer already works, so the real need is a configurable default in place of the fixed host.

I'll add one public static string, server. It reads the environment variable PM_REWARD_SERVER and falls back to a local address. Each coroutine then builds its default by appending its path to server. I prefer a single base over three separate variables because the paths never change; only the host does. Anyone who needs a completely different endpoint still has the remote parameters. The precedence order stays the same: the remote parameter wins, then server plus the path.

The ad tracker server and the geo lookup URL get the same treatment, each with its own setting and a local default. One edge case: if PM_REWARD_SERVER is set with a trailing slash, the URL ends up with a double slash. I'll document the setting as an address with no trailing slash rather than trim it silently. Tests should check three things. With no variable set, the URLs resolve to the local default plus each path. A set variable replaces only the host. A non-empty remote parameter still overrides the result.